Several GUI controllers in Defense.GUI, including the skill-tree screen, define their own handlers for lifecycle hooks such as DestroyViewOnClose, ShowBackButtonDirect, StartSecondaryRoutine, DestroyOwnerObject and DestroySelfCheck. When the shared panel code calls these hooks on the base type, the subclass behaviour does not run. For example, going back does not load the lobby and the container slots are not set up. The subclass versions should be the ones that run.

In this controller each of these hooks is declared `public virtual` again, with the same name and no parameters. The base type probably already declares them virtual. If so, the new declarations hide the inherited members instead of overriding them. The compiler only warns about this. Any call made through a base-typed reference, which is how the shared window code likely invokes the hooks, goes to the base implementation. So `Singleton<Loader>.Instance2.LoadSceneDirect(SceneNames.LobbyScene, true)` in DestroyOwnerObject, the `FadeInOrOut` in StartSecondaryRoutine, and the `Containers.ForEach` in ShowBackButtonDirect are reached only by code that already holds the concrete type. The fix is to mark each one `override`. Adding `new` would silence the warning but keep the broken dispatch. Removing the methods would lose the behaviour.

`override` compiles only if each base member is virtual or abstract and has an identical signature, so I still need to check each of these against its base. The same pattern shows up in other panels, for example the DestroySelfCheck with BackAction handling, the upload progress view, and DestroyOwnerOnOpen, so I'm fixing those at the same time. The `base.Start()` calls inside DestroyViewOnClose and DestroySelfCheck look unusual. Once these bodies actually run, they may behave differently than expected, so they need a look. A test should invoke each hook through a base-typed reference and check that the subclass effect happens, for example that DestroyOwnerObject requests the lobby scene load.